The stored config file and the hearing-system configuration both carry a CROS/BiCROS hearing-aid type, but as two different enum types. The migration code assigns one to the other directly, and that no longer works once the BleWrapper types are separated out. The type should carry over correctly in both directions, and any value that has no match should fall back to Unknown.

The migration code builds the hearing-system configuration from the config file by setting HiCrosType = configFile.HiType. It also writes back the other way with configFile.HiType = configuration.HiCrosType. Both assignments depend on the BleWrapper.Core.DataStructures.Type import making the two sides the same type. The config file now holds the app's HiCrosType from DRALADEX.Core.EnumTypes, while the configuration uses the foundation's HiCrosType, so the direct assignments need converting. A numeric cast would compile, but it quietly relies on the two enums sharing ordinal values. Matching by name through the new HiCrosTypeExtension is safer: ToFoundationHiCrosType and ToHiCrosType each turn a name the other enum lacks into Unknown.

I'll drop the stale using and call the converters at both assignments. The CrosBicros service's GetHiType has the same problem and needs the same converter call. Tests should check that every shared name round-trips unchanged, and that a value missing from the other enum maps to Unknown.